Converting a hex file to binary can leave stale bytes from an old, longer output file at the end of the new binary. A record whose hex text cannot be parsed also goes on to be processed instead of being rejected. Both should produce a clean result or a clear failure.

In CLoadHexFile the output stream is opened with FileMode.OpenOrCreate. That mode keeps an existing file's length, so when the new image is shorter than whatever was there before, the old tail stays after the bytes ConvertHexFile writes. The output then looks valid but is corrupt. FileMode.Create truncates an existing file and creates a missing one, which is exactly what I want. I could set the stream length after converting instead, but that is more code and is skipped if conversion throws partway.

In record parsing, the code passes Record.Substring(1) to CUtilities.HexToBytes and uses recordData at once. I believe HexToBytes returns Nothing on malformed input, but I should check that it never throws instead. If it does return Nothing, the later length and checksum checks would fail on a null array. Returning False there matches how the other checks in that routine reject a bad record. Tests should convert a long image, then a short one, to the same path and check the size. They should also feed a record containing non-hex characters and expect False.